The order draft's print-to-file method in the application layer does not compile. Its template parameter type and its export-type argument don't line up with the business-layer print call. The project needs to build again, and printing an order draft to a file should work as before.

Today CreateOrderDocumentPrintFileAsync takes an OrderPrintTemplate by its short name. It schedules a call to this._orderDraft.Print with printTemplate.BlOrderPrintTemplate and the incoming printEngineExportType as they are. The export type the method receives is probably the application layer's own enum. The business-layer Print call wants BusinessLayer.Infrastructure.Printing.PrintEngineExportType, so passing it straight through fails. The short template name is probably ambiguous or resolves to the wrong type in this namespace. I will qualify the parameter as PrintTemplates.OrderPrintTemplate.

At the call I will cast the export type explicitly to the business-layer enum. The final order and compensation print paths do the same, so this matches them. I am not mapping the values one by one. The direct cast assumes both enums share underlying values, which still needs checking.

The exception capture and rethrow around the scheduled call stays as it is. Callers of this method may need to pass the qualified template type.

A test should print an order draft for each export type and check that the business layer receives the matching value.